The row wrapper classes in DataObjects name their C1DataRow parameter `a` in both the internal constructor and the static `Obj` factory. In IntelliSense and generated docs this tells callers nothing. The parameter should have a descriptive name, so the wrappers read clearly and consistently for anyone using them.

Today UnboundProductInfoRow_tableView takes a C1DataRow called `a`. Its constructor stores it in `_c1DataRow`. Its static `Obj` returns null when `a` is null or when `CheckFullRowsetName("DataSet1", "UnboundProductInfo")` fails, and otherwise wraps it. The logic is fine. The problem is only that the one-letter name is opaque wherever the signature is shown. Named-argument callers would also be stuck with `a:`. I'll rename it to `row` in the constructor and in `Obj` and leave the behaviour untouched. The rowset names passed to CheckFullRowsetName and the null-return contract stay exactly as they are.

The same pattern runs through the sibling wrappers: the UnboundProductInfo, UnboundCategories, UnboundAuthors and UnboundCustomers table and view classes, plus OrdersRow_tableView in DataLibrary1. They all get the same rename so the set stays uniform. I'll need a quick search for any caller that passes `a:` by name. Positional calls are unaffected. Any existing test of `Obj` should still pass unchanged: a null row gives null, a table row given to the view wrapper gives null, and a DataSet1 UnboundProductInfo row gets wrapped.